The command-parsing routine in VallaTor carries needless ceremony. It copies `cmd[1]` into a local string that is used only once. It also runs `channelNum`, a `Byte`, through `Convert.ToInt16` before storing it in the `Int16` data array. That happens in both the set-DAC branch and the request-DAC branch. I want this tidied so the parser reads plainly, with identical parsing results, packet contents and error handling.

Right now the parser assigns `cmd[1]` to `textToParse` and immediately splits it on commas. That variable has no other use. Splitting `cmd[1]` directly gives the same result and drops a name a reader has to track. In the set-DAC and request-DAC branches, `thisEntry.Data[2]` is filled with `Convert.ToInt16(channelNum)`. Since `channelNum` is a `Byte` and every byte value fits in an `Int16`, C# widens it implicitly. The explicit conversion only adds noise and suggests, falsely, that some range concern exists. Assigning `channelNum` straight in is equivalent for all 0–255 inputs.

I'm keeping the surrounding structure as it is. The try/catch still turns malformed input, such as a missing second comma field, into a null result, because `textSplit[1]` is still indexed before the later check. `cmd[1]` is read in the same place as before, so an out-of-range `cmd` still throws inside the try. I'm not touching how `channelNum` or the higher and lower bytes are parsed. A regression test should feed representative set and request commands and assert that the eight-element `Data` arrays are unchanged, including channel values at 0 and 255. It should also check that input lacking a second field still yields null rather than throwing.